The letter template tests each seed their own row in LETTER_TEMPLATE_FIELDS (the field, its reference table and its owning table) with a copied block: count the rows by TF_ID, and insert one if none is found. The two copies are the same apart from their values, which are written into the SQL text itself. As more letter tests need a field row, the copies will multiply and drift apart. I want one short, readable way for a test to say "this field row exists as Login's first run seeds it", with the values passed as parameters and no duplicated SQL.

Right now AnIssuesLetterIsFilledFromItsMappedFieldsAndSaved and AnAssetsModelIsReadForItsManufacturer each open a DbClient. Each runs SELECT COUNT(*) FROM LETTER_TEMPLATE_FIELDS against a literal TF_ID (7 or 21), converts the result with Convert.ToInt32, and inserts a row when the count is zero. The TF_ID, TF_TABLE_FIELD, TF_REF_TABLE and TF_TABLE_NAME values are written into the SQL strings. The rest of the test class already passes values as @p0, @p1 and so on to ExecuteSql, for example in the CUSTOMERS insert and the ISSUES update. These two blocks are the only ones that build literal SQL, and they repeat the whole existence check.

My plan is a small static helper next to the existing Mapping() helper. It takes the id, the field, the reference table and the table name. It runs the same count-then-insert through a fresh DbClient, with every value passed as a parameter. Each test then shrinks to one call. I could instead insert unconditionally, or delete and reinsert the row. But the row may already exist because Login's first run seeds it, or because an earlier test in the same database created it. Keeping "insert only if missing" preserves today's behaviour and avoids duplicate-key failures. I also leave existing rows untouched, as now. If a seeded row with the same TF_ID holds different values, the test still uses those values, just as it does today. The helper's comment should say the row mirrors Login's seeding, so it is clear why the check exists.

In the assets test, the local DbClient is used only for this seeding, so that local goes away once the helper opens its own client. In the issues letter test, the client is still needed for the CUSTOMERS and ISSUES statements, so it stays. The helper creating its own DbClient is a little redundant there, but it keeps the signature simple. A separate screen test file needs only a blank line before the [Fact] on IssueOfAnAssetShowsItsManufacturersModel. It has nothing to do with this refactor.

No new test is needed. Both existing tests must keep passing whether or not rows 7 and 21 are already present, and the letter filling and the model lookup must behave as before. Running the class twice against the same database is a good check that the insert still happens only when the row is missing.